In the code that builds a signature field's visible appearance, the first text line says "Digitally signed by" followed by the signature's contact info. The local variable holding that text, and the one holding its measured width, are named after a "build reason". The name does not match the content and reads as if it were related to the separate "Reason:" line. I want these names to say what the line actually is, so the drawing code is easier to follow and safer to change. The rendered output must stay exactly the same.

Right now the appearance code builds up to four optional lines: the signer line taken from Signature.ContactInfo, the reason, the location and the signing date. Each line is an empty string when its value is missing. The first of these is stored in buildReason, and its width in buildReasonWidth. Those widths feed the Math.Max chain that sets mediaBoxWidth, and buildReason is drawn only when it is not empty, at the current startPoint, after which startPoint advances by 10. The text is "Digitally signed by …", which has nothing to do with a reason or a build. Because the next variable is literally reason, the name invites confusion about which line is which.

I'm going to rename the string to signedBy and its width to signedByWidth and keep everything else as it is. The empty check, the width calculation, the draw call at x = 1 and the 10-point step all stay as they are. A wider restructuring, such as collecting the lines into a list and looping over them, would be tidier, but it would risk small layout changes and mix a behaviour change into what should be a naming fix. The locaton spelling is similar clutter, but I'll leave it for a separate, equally narrow change so this one stays easy to review.

Since this is purely a naming change, there is no new edge case. A test should confirm that the appearance is identical before and after. With all four values set, the lines should appear in the same order and at the same offsets, and the box width should match. With ContactInfo empty, no signer line should be drawn and the reason line should start at the top.